The packet serializers cast every field to a type just before calling BitConverter.GetBytes or storing a byte, even where the field already has that type. This noise hides the wire layout and hides any place where a real narrowing happens. Redundant casts should go, and every packet must still produce exactly the same bytes.

In the MacroDelaySec serializer, SuccessStatus is cast to Boolean, ID to uint and Delay to ushort before each goes through BitConverter.GetBytes. The same pattern runs through the MacroDelay, Filter, AdaptiveVolume, CTHSpeakerOutput, BeamReportCmd, ChannelConnector and OutputRef serializers. These casts appear to restate the declared types. The danger is that a cast silently picks the GetBytes overload, and so the byte count. The fixed index steps (1, 4, then the string, then 2) only stay correct if the field really has that width. So before dropping any cast I must confirm the field's declared type matches it exactly.

I keep the casts that really convert, such as the float narrowing of DelayTime, Bandwidth and GainMax, and I touch no offsets. Any cast whose field turns out wider or of another type stays as it is. A test should serialize each affected packet with known values and check the bytes match those produced before the cleanup. For MacroDelaySec that includes the 1 + 4 + string length + 2 total, with Delay written last.